Calling LOADING.Hide while the loading overlay is still fading in does nothing. The callback fires, but the overlay keeps fading in and ends up fully visible. It should reverse and fade back out. The existing overlay test should also cover this.

In LOADING, HideGroupFull returns early when !IsOpen. IsOpen is true only when canvasGroup.alpha is exactly 1, so during a fade-in it is false. A Hide that arrives mid-fade therefore just queues its callback and returns, and the fade-in runs on to alpha 1. The overlay stays covering the screen even though the caller asked for it gone. I am changing the early exit to trigger only when alpha is 0, which is the only case where there is truly nothing to hide. Redefining IsOpen instead would probably affect its other callers, so I am leaving it alone and updating its comment. Its old note about a second Hide during a fade-out no longer holds. With the new check, that second Hide starts a new fade-out instead of returning at once. I still need to check that the hide tween takes over from the running fade-in coroutine rather than competing with it.

The test goes into the existing overlay test. It calls Show, runs 10 frames so the fade is partway through, calls Hide, runs 1.1 seconds, and asserts that the canvasGroup alpha is 0.